The grievance page's code is hard to read. Its fields and locals have names like fileN, fileE, o, ofsada, ob and st, which say nothing about what they hold. The settings-service method that opens the application manager is misspelled as openApplicatiopManager. Please give these clear, descriptive names and fix the spelling so the page is easier to maintain. Nothing should change in behavior: the request payloads sent to the service, their JSON keys, the alerts and the navigation must stay exactly as they are.

The page builds several requests as dynamic JObjects. The new-grievance submit sets srvcID "F100" and eventTyp "NEW_GRIEVANCES", along with the details, complaint id, user fields, the attachments, the per-image names and extensions, the video fields, type, regtlno and coy. The list refresh and the success handler OnDataReceivedG each build an "F200" LIST_GRIEVANCE request. Every one of these is held in a variable called o and sent through a RestService instance called ofsada. The image picker stores each pick under the same index key in three JObjects: attachments, fileN and fileE. That shared-key scheme is only clear from the comment beside it, because the two short names hide what they contain. The handler parameter ob is the service reply, and st is the base64 image string.

None of this is a bug. The problem is readability, and the misspelled interface method openApplicatiopManager on the nested ISettingsService makes it worse. I will rename fileN to fileNames and fileE to fileExtensions. The request objects become request, the service instances become restService, ob becomes reply and st becomes imageBase64. The interface method becomes openApplicationManager, and both permission-denied branches that call it through DependencyService change to match. The comment about the shared keys will then name attachments, fileNames and fileExtensions, so it stays accurate.

I will change only the C# identifiers, not the JSON keys written into the request. The keys "filename", "extension", "attach", "vidStream" and the rest are what the service expects, so they must stay byte-for-byte the same even where they now look inconsistent next to fileNames and fileExtensions. Renaming keys would be a protocol change, not a cleanup. I am also leaving the duplicated F200 request-building in OnListRefresh and OnDataReceivedG as it is. Pulling it into a helper is tempting, but it widens the change past renaming, and it would touch the try block, where a thrown exception skips every later step. That ordering is easy to disturb by accident.

The interface rename is the one part with reach beyond this page. ISettingsService is resolved through DependencyService, so some platform project probably implements openApplicatiopManager. Any such implementation has to be renamed in step, or the platform build fails to satisfy the interface. I need to search the whole solution for that old spelling and for ISettingsService implementers before calling this done. I also need to check whether any other page or code-behind reaches into these fields or the old method name.

For edge cases: the rename must keep the empty-string default for base64, filename and extension when no video is picked, and it must keep index incrementing only after all three keyed writes. The index.ToString() key must stay the same in attachments, fileNames and fileExtensions, or one pick's data, name and extension would no longer line up. The pluralization message that relies on index already being incremented stays untouched.

A test should pin down that the serialized NEW_GRIEVANCES request is identical to what it was before: the same key names and the same values for attachments, filename and extension, keyed "0", "1" and so on. The two F200 requests should also be unchanged. It is also worth checking that picking two images produces matching keys across all three objects, and that the permission-denied path still reaches the platform's application-manager implementation under the new method name.